When a participant sets their company on their profile and saves it, the participants list should show that company next to their name. Right now the saved company does not appear there. Attendees use the list to see who is at the summit and where they work.

The test class already drives the app through a scripted phone: it signs up, joins the summit, opens the profile, and taps controls by name. The test I'm adding follows that same flow. It types a company into txtCompany, taps mLinUpdate, waits, and confirms the dialog with positive. Then it opens Participants from the slider menu and expects a row reading "| Ada Lovelace | Analytical Engines". The underlying fault is probably in the profile update path or in the participants view. Either the update never sends or stores the company field, or the list is built from a cached copy of the participant taken at join time. I still need to trace which one it is.

I prefer to make the list read the stored value after saving over adding a refresh step only on this screen. That covers any other place that shows the company. One edge case is a participant who has no company yet. That row should still render without a stray value. The test should pin down the full visible flow: save, confirm, navigate away, and see the new company in the list.